The ads manager needs to be able to show an interstitial when the app returns from the background, and it needs a reason value to tag that case. Separately, the per-day rewarded limits for image and booster unlocks must keep counting correctly against the updated counter API.

Right now the enum of reasons for showing ads has StartColoring, EndColoring and Return, and probably more values earlier in the list. None of them describes an app that resumes after a pause. I want a dedicated reason rather than reusing Return, so analytics and any frequency rules can tell resume-time interstitials apart. I am adding the new value at the end of the enum. That leaves the existing values unchanged, which matters if they are stored or logged as integers. The code that fires the ad on unpause lives elsewhere and needs a look to make sure it passes this reason.

In the rewarded-completion switch, RewardedLimit.IncValue is called with only the remote config key. For REWARDED_VIDEO and BOOSTER_REWARD I am passing an explicit increment of 1. That probably matches a changed IncValue signature; other IncValue callers should be checked too. A test should confirm that one finished rewarded view raises each daily limit counter by exactly one.